On the bill payment limit screen, changing the limit works unevenly. Only one of the success paths records the new value as the bill payment total. The other success paths write it into the general transaction total, so the screen and anything bound to that value can show the wrong limit afterward. Separately, when an error is thrown while the request is running, an error dialog appears but the full-screen waiting overlay stays up and the page looks frozen. Every successful update should store the new bill-pay limit the same way, and a failure should always clear the waiting overlay.

Right now the page has several branches that handle a successful limit-change response. Each one builds a ConfirmOTPNewPage and then stores the entered value from BillPayLimitEntry. The first branch assigns it to TotalBillPay. The next three assign it to TotalTransaction. There is even a comment pointing out the difference. This page is about bill payment limits, so TotalTransaction here looks like a copy-paste slip from a transaction-limit page. The result is that after an OTP-confirmed update the bill-pay total stays stale and an unrelated property changes.

The fix is to make every branch assign TotalBillPay, and to reword the comment so it says all branches agree. I considered pulling the shared OTP-page-plus-assignment logic into a helper. I'm keeping the edit minimal instead: the branches differ in surrounding details, and the real defect is the wrong target property. OnPropertyChanged("Text") stays as it is after each assignment. Whether the bindings actually refresh on that name probably still needs a look, but it's a separate concern.

The second problem is in the catch blocks. The main handler catches Exception and calls ErrorUtils.ShowErrorDialog(this, ex). A second method catches, shows the dialog on page and returns false. Neither one removes the FullWaitingSign overlay. So any exception thrown after the overlay appears leaves the user stuck behind it. I'll call FullWaitingSign.RemoveWaitingSign before showing the dialog in both places, using this in one and page in the other to match the page each dialog targets. Calling remove when the sign was never shown, for example if the exception happens before it appears, should be harmless, but I want to confirm RemoveWaitingSign tolerates that.

For tests, each success branch should leave TotalBillPay equal to the entered decimal and TotalTransaction untouched. Forcing an exception, such as a failing service call, should leave no waiting sign on the page and show the error dialog. For the second method, it should also still return false.